When an adjustment voucher's line items are saved from Frm_Acc_Adjust, the donor and component chosen on the form are not stored with each line. The category is also written to a column name that does not match the item table. Each saved line should carry its donor and component and record its category correctly. That way adjustment lines can be traced and reported by funding source, just like the header.

The insert into AP_ACC_Adjust_Item runs only when the preceding LoadRs finds no matching row. It currently lists date_work, book, certify and the other columns, and it targets a category column named cate_id. It never writes a donor or a component, even though the form holds both values in txtdonnor_id and txt_Component_id. So every line loses the link to the funding source selected on screen. The category column name probably does not match what the table actually defines, which is Cat_ID. I will add don_id and Com_id to the column list right after date_work. Their values go into the VALUES clause immediately after the formatted date, so the positional order stays aligned. I will rename cate_id to Cat_ID, keeping its value expression where it already sits.

Both new values should go through Apostrophe and the N'' prefix, the same as the neighbouring text fields. That keeps quoting and Unicode handling consistent with the rest of the statement. I still need to confirm that the table has don_id, Com_id and Cat_ID, and that empty text boxes are acceptable for those columns. The reload path elsewhere now reads lines back from AP_ACC_Adjust_Item by certify and year, so the fields written here need to round-trip. A test should save a voucher with a donor, component and category set. It should then check that each resulting item row holds exactly those values, including a donor or component containing an apostrophe.